The print worker's socket receive loop assumes every read from the socket holds exactly one complete JSON message. TCP does not keep message boundaries, so when the server sends several messages close together, or one large message arrives in pieces, the worker tries to parse a merged or cut-off payload. Deserialization then fails or drops messages, and print and inspector events are lost. The worker should collect incoming bytes across reads, handle each complete JSON message it finds in order, and keep any unfinished message until the rest of it arrives.

Right now `ReceiveMessage` reads into `mBuffer`. Whenever the read count `i` is above zero, it decodes `mBuffer[0..i)` as UTF-8 and passes the text straight to `UtilJson.DeserializeToHashMap`. That only works if one Receive matches one message, and TCP gives no such guarantee. Two messages sent back to back can land in one read, and a large message can be split across several reads. Decoding each chunk on its own can also cut a multi-byte UTF-8 character in half, because the split can fall inside the character.

I plan to keep a `pending` byte list that lives for the whole receive loop. After each read I append the new bytes to it and scan for complete top-level JSON objects. The scan tracks brace depth and skips braces inside string literals, watching for backslash escapes so that an escaped quote does not end the string. When depth comes back to zero on a `}`, the bytes from the last start position through that brace form one message. I decode it, and the existing handling body runs once per message in a loop. The consumed prefix is removed from `pending`, and the leftover bytes stay for the next read. Working on bytes instead of decoded text fixes the UTF-8 split problem, since the braces and quotes are ASCII and cannot appear inside multi-byte sequences.

I considered a length prefix or newline delimiter, but that would need the server protocol to change, and I cannot control that. Scanning braces fits the existing message format. The scan only counts a `}` when depth is positive. Stray bytes before the first `{` do not start a message, but they are still included in the first extracted message's range. The scan also restarts from the beginning of `pending` on every call, which is fine for small messages. Tests should cover these cases: two objects in one read; one object split across reads, including a split in the middle of a multi-byte character; and braces and escaped quotes inside string values.